The Therapists page does not open reliably because it cannot get its view model from the app's service container. Opening the page should always work, with the view model connected to the therapist, file, offline-first and sync services it needs.

Right now the `TherapistsView` constructor asks `App.Current.GetService<TherapistsViewModel>()` for its view model and sets it as the `DataContext`. That relies on the container knowing how to build `TherapistsViewModel`. I suspect it does not, or not in the form the page needs, so the lookup fails when the page is constructed. I still need to check the container registrations to confirm the cause. One option is to register the view model in the container. I'd rather keep the fix inside this page. The page builds the view model itself and resolves only the four services through `App.Current.GetService`.

The argument order has to match the `TherapistsViewModel` constructor: `ITherapistService`, `IFileService`, `IOfflineFirstService`, `ISyncService`. I need to confirm that signature. Each of those services must also be registered, otherwise the failure just moves one level down. The interfaces come from `ClinicManager.Core.Interfaces`, so the file needs that using. Each time the page is constructed it now gets a new view model. A test should construct the page and check that its `DataContext` is a `TherapistsViewModel`.